In the loop over listPbxx that builds each I_TranPaiBanHY_Rep, the morning and afternoon slot counts are each worked out twice by splitting the same '^'-delimited string inline: once for the total (ShangWuHYZS, XiaWuHYZS) and again for the remaining count (ShangWuHYSYS, XiaWuHYSYS). That repetition is hard to read and easy to let drift, so a later edit to one field could quietly disagree with its twin. I want each count computed once per item and shared, with the reported numbers staying exactly as they are today.

Right now, for every schedule item, the initializer splits item.YIZHOUSWXH on '^' with RemoveEmptyEntries two times, and item.YIZHOUXWXH two times. Null becomes an empty string first. The total and remaining fields for each half-day end up with the same value, because the same expression is used for both. There is no behaviour bug here. The problem is the duplicated work and four near-identical long expressions, which make the intent easy to miss: in this mapping, remaining starts out equal to total.

I'll compute shangWuHYS and xiaWuHYS as locals just after schedulingDate and assign each one to its pair of fields. I'll add a short comment saying the '^' lists are the slots and their count is the slot total. Pulling the split into a helper method is an option, but two local lines inside the loop are enough for now and keep the change small. I keep the null-coalescing and RemoveEmptyEntries exactly as they are, so null, empty and stray-delimiter inputs such as "a^^b" or "^" still give the same counts (2 and 0). ShangWuTZZT and XiaWuTZZT still depend only on YIZHOUSWZGXH and YIZHOUXWZGXH being -1, and I leave them alone.

A test should cover a null list, an empty list, a list with doubled or trailing '^', and a normal list. For each case it should check that the total and remaining counts match each other and match the old counts. Other mapping paths in this class, if there are any, probably deserve a look for the same pattern.